The customer view models don't agree on how they check whether a service call succeeded. They compare the result of ConvertToDerivedResponseCode against different success values (HttpResponseCode, HttpResponseMessageType, ResponseCode, Strings). Every screen should use the one shared success code that the common services layer provides. That way the app builds against that layer and treats success the same way everywhere.

In this view model there are two places that check success. One decides whether to read HasActiveLeaves from the response. The other gates the available-protection-time handling, and that check also requires Content?.Completion?.Successful to be true. Both compare ConvertToDerivedResponseCode() against HttpResponseCode.Success. Other view models compare the same result against ResponseCode, HttpResponseMessageType or Strings, which suggests the success value has been referenced inconsistently. The fix is to point every comparison at the shared DerivedHttpResponseCodes.Success in Calvovo.Mobile.IServices.Common.Constants and to add that using directive. I could try to keep each local alias, but that would just preserve the drift the change is meant to remove.

The rest of each condition stays exactly as it is. The null check on Content is unchanged, and so is the body-level Completion.Successful requirement. Each sibling view model gets the same switch. A few of them also need related adjustments, such as a configuration key moving to App.ConfigurationKeys or a GetClaimList call no longer passing isEbilling. Tests should confirm that a successful response with content still sets HasActiveLeave. They should also confirm that a protection-time response reporting HTTP success but Completion.Successful false still skips the content branch.